The pickup-store dialog (frmStore) still expects the old client type, whose store and time entries and query methods have unclear names. The rest of the JD code and the tests now use JDWeb, so the dialog cannot be given the client that callers actually hold. I want frmStore to accept a JDWeb and load the cart's pickup stores, then the pickup times for the chosen store. Its store-id and time values and its two combo boxes should keep working as they do now. Without this, the self-pickup step of ordering cannot use the current client.

Today frmStore keeps a Class1 field and takes one in its constructor. LoadStores calls method_13 on a background thread and fills cbxStore with the Class1.Class4 entries. Changing the store clears cbxTime and starts LoadTimes, which calls method_14 for that store and fills cbxTime with Class1.Class3 entries. The public properties read the selection back through anvwfPqdWf and method_0. None of these names says what it returns. The JD client is now JDWeb, and the test that exercises this dialog already builds a JDWeb and logs in. So the form has to speak JDWeb's vocabulary, or the two no longer fit together.

I am adding small nested types to JDWeb rather than passing raw strings or dictionaries to the form. PickupStore holds an id and a name. PickupTime holds the time text. Both override ToString, so the combo boxes show the store name and the time text without a DisplayMember setup. GetPickupStores posts to the pickup-sites action and builds one PickupStore per entry in "sites". GetPickupTimes posts the store's id as siteId and builds one PickupTime per entry in "dates". With typed entries, the form's reads stay a cast plus GetId or GetTime, so its flow and threading need no change: the same BeginInvoke for LoadTimes, the same Invoke back to the UI thread, the same swallowing catch around the store query. The file also needs a using for Gallefen.Apps.JD.

Some edge cases carry over. The StoreId and time getters still use `as`, so they are only valid after OK has confirmed a selection. Otherwise they throw on null, as the existing comment warns. LoadTimes drops its results when cbxStore.SelectedItem is no longer the store it was asked about. That check is reference equality, so it only works if the combo box holds the very objects LoadTimes received. It does, because the delegate passes cbxStore.SelectedItem straight through, and PickupStore does not override Equals. If the server returns an empty "dates" list, the time box simply stays empty.

Callers that build a frmStore must now pass a JDWeb. Those call sites still need a look, and any leftover references to Class1's store types need updating. The test should log in, clear the cart, add an item, and then pin down a few things. GetPickupStores should return stores with non-empty ids and names. Calling GetPickupTimes on one of them should return time strings. A store's ToString should give its name and a time's ToString its text, since that is what the dialog displays.